Several members in the SQL layer have one- or two-letter names that say nothing about what they do. The row-field setter on FieldInfo is called iq. The Timestamp formatting method is called Z. The QueryStats fields that record a query's id, connection id, SQL text, running flag, start time and affected rows are called e, W, C, aza, ayz and G. Anyone reading or changing the sys_querystats bookkeeping, or any code that builds metadata rows, has to work out each meaning by hand. These members should get descriptive names. Behaviour must stay exactly as it is.

Today FieldInfo exposes a setter named iq. It appends the name to its ordered list when the key is new and then stores the value in a case-insensitive dictionary. Callers across the project use it to fill rows: catalog, schema and table listings, procedure output, field copying in yT, and the row helper that pairs names with values. QueryStats is a plain bag of six public fields, and the documentation comment above it already lists what they hold. The members themselves are called e, W, C, aza, ayz and G. The Start, End and Find helpers read and write these opaque fields. Timestamp's Z method converts to UTC and formats the value. When the format ends in "Z", it drops that character and appends "+0000". Nothing about the name tells you that.

The fix is a pure rename. iq becomes Set, Z becomes Format, and the QueryStats fields become Id, ConnectionId, Sql, IsRunning, StartTime and AffectedRows, following the order in the summary comment. I am choosing a rename over keeping the old names alongside new aliases. Aliases would leave two spellings of the same thing in the code, and the goal is to make the short names go away. Set matches the existing Get on FieldInfo, so the pair reads naturally.

The catch is call sites. Every iq caller has to move to Set in the same change, or the build breaks. That covers the metadata listing code, the record flattening, the field-matching copy, the single-table filter, the procedure helpers, and yT. Any caller of Timestamp.Z and any reader of the QueryStats fields, such as whatever produces the sys_querystats rows, also needs updating. I still need to search for those readers, because they don't all live in this file. Reflection or string-based lookups of these member names would not be caught by the compiler, so those are worth checking for too.

Behaviour must not move. The lock in End, the case-insensitive matching in Find, the GUID fallback for a missing query id and the "+0000" suffix all stay as they are. A test should pin down three things. Set on an existing name keeps the original column order. Format with and without a trailing "Z" gives the same text as before. Find filters by connection and query id ignoring case.